The password export builds its CSV record in a local named `obj`. The name says nothing about what the variable holds, and it matches the same unclear naming in the other exporters. Rename it so the code states its purpose. The output must stay byte-for-byte the same.

The password exporter casts the data to YapDigiPasswordFile. It appends the password code, the delete flag as 1 or 0, and the X, S, Z, P, U and R mode passwords to a string, each followed by a comma. It then writes that string with WriteLine through a StreamWriter, which it flushes but does not dispose. The accumulator is called `obj`, but it is really one CSV line. The preset key and PLU exporters use the same `obj`, and the production place writer uses names like `temp` and `dskip`. I am renaming these to match their content: `line` for a single record, and clearer names in the other writers.

This is a pure rename. I am not switching to StringBuilder or string.Join. Either would be a reasonable cleanup, but it would mix a behavioural risk into a naming change, and the field order, the trailing comma after RModePassword and the encoding must stay exactly as they are. The writer must still go undisposed. A test should export a sample password file and pin the exact emitted line, trailing comma included, before and after the rename.